When the club's server does not answer, opening the QR page currently fails silently: the payment banner never appears and no alert is shown. The page should show the same "No Internet data" network alert that users already get in this situation elsewhere, so they know why.

Init is an async void method that the constructor calls without awaiting. It posts to the payment endpoint with client.PostAsync. If the club does not answer, that call throws. Because nothing catches the exception and nothing awaits Init, the failure is lost or ends up on the synchronization context, and the banner stays unset. I want to catch the exception from the post itself, show DisplayAlert with "No Internet data" / "Please Check Network" / "OK", and return. I'll keep the try block around PostAsync only rather than the whole method, so errors in the later parsing aren't misreported as network problems. The existing behaviour for a failed status code (empty, colourless banner, no alert) is a separate case and I'm leaving it alone. I'll also update the doc comment.

The QR popup in the profile pages makes the same call and should get the same catch so the two behave alike. In tests, I'll bring the club server down with ServerDown, push a new QR page, and assert that the "No Internet data" alert appears. I'll do the same for the popup, checking that no barcode is shown.